On this transaction screen, several controls have opaque field names: the ISIN grid view, the lock-in and free options, and the pledgee BO ID box. The teardown code has to refer to them by whatever names the screen declares. We are giving these controls readable names across the screen, and the teardown code must follow so it still detaches the same handlers and clears the same fields. The screen also exposes a public `PledgeData` property that nothing appears to need. Closing the screen should work exactly as it does now, with clearer code and no leftover surface.

The de-initialisation region aborts both service clients, then detaches every control event this screen wired up, and only then nulls the control fields. The comment there says why the order matters: detaching after nulling would throw NullReferenceException. Most of the controls are referenced by long unclear identifiers. For example, the ISIN grid view's PreviewKeyPressed, CellValueChanged, GridRowStateChanged and ValidateRow subscriptions, the two option buttons' Checked handlers and the pledgee BO ID Validate handler all go through such names.

Those four controls are getting readable names: dgvISINView, optLockIn, optFree and txtPledgeeBOId. That probably happens in the screen's markup or designer declarations. Once the fields carry the new names, every reference in this teardown code has to use them, or the file stops compiling. The related files being edited alongside follow the same pattern, for example dgvISINView and dgvISIN in the instruction screen's validation. So this is one consistent rename, not a local tweak.

I rename references only. The sequence stays exactly as it is: the same handlers are detached from the same controls, in the same place, before the same fields are nulled. For the grid view that means detaching all four events first, and nulling dgvISINView later alongside its neighbours. I am not renaming the other opaque fields in this pass, such as the type combo, the date pickers, the pledger BO ID box and the grids. Those controls are not being renamed now, and touching them would widen the change without need. The casing needs care. The field is txtPledgeeBOId, while the handler remains TxtPledgeeBOID_Validate, and the field name must match the declaration exactly. Likewise optLockIn and optFree are lower-case fields whose Checked handlers keep their existing names. I need to confirm those handler methods still exist somewhere in this partial class, because a neighbouring file is dropping an OptFree_Checked and a CboType_SelectedIndexChanged, and the detach lines here still name both.

The public PledgeData property, typed as ExternalMarginPledgeDetailsSC, sits between the service-client fields and the teardown region. It looks unused by the screen itself. Before dropping it, I should search the project for any caller that sets or reads it, such as a parent window passing pledge data in. If something does, that caller must change too. Otherwise removing the property is just dead-surface cleanup.

The edge cases are mostly about the compiler and lifetime. If any code elsewhere in the partial class still uses an old identifier, the build will flag it, and I need to sweep those spots as well. At runtime the concern is that handlers really get detached. If the renamed field referred to a different instance than the one the handler was attached to, the `-=` would silently do nothing and the screen could leak. So the subscriptions and unsubscriptions must go through the same field.

For verification, the project has to build cleanly after the rename. Opening the screen, exercising the ISIN grid, the lock-in and free options and the pledgee BO ID validation, and then closing it should raise no NullReferenceException during teardown. After close, none of the detached handlers should fire, for instance if the grid or an option is touched through a lingering reference. A test that opens and disposes the screen twice in a row would pin down both points.